Double-clicking a service in the search list on this service form does not reliably put that service on the invoice lines. A double click should fill the line with the service's details and update the totals, as the service pro-forma form now does.

Right now DGSearch_CellDoubleClick just calls btnAdd_Click(null, null). That ties picking a service to whatever the add button does, which is probably not "put the selected service on a line." It also does nothing to guard against there being no current row. The pro-forma form is getting a shared helper, Factor_Grid.Add_Khedmat. The helper reads the service by its ID and fills the last line, or a new line when the last one already holds a service. It sets the name, code, unit, sale price, tax and levy rates, exemption and quantity 1. Reusing that helper here, instead of keeping the button detour, gives both forms the same behaviour. It also means there is one query to maintain.

If DGSearch.CurrentRow is null, the handler should do nothing. The ID comes from the ID_tbl_Khedmat_DGSearch cell. After the line is filled, I call DG_F_CellEndEdit(null, null) so the totals get recalculated, just as the pro-forma form does. I still need to check that this form's designer wires CellDoubleClick and has the columns the helper writes to. A test should pick a row by double click and then assert that DG_F's first line carries the service name.